When comments are consolidated onto a file ID that has no row in FILE_INDEX, or a reviewed file is processed for such an ID, the request is refused with the wrong reason. The caller is told the file is not a PDF instead of "The file does not exist." The same mistake shows up at every place that checks FILE_INDEX.FILE_TYPE, including the check on each individual comment's file. A missing file should be refused as a missing file, so that users and callers can tell a bad ID apart from a file of the wrong type.

There are three places that validate a file before work is done on it. Each calls moDBManager.GetFieldValue("FILE_INDEX", "FILE_TYPE", ref msFileTypeVal, oDsParms) with a FILE_ID parameter. If the return code equals ReturnCode.NothingFound, the method adds Biz_Logic message 312 and returns meReturn. Otherwise it moves on to the type test using whatever landed in msFileTypeVal. One of these checks sits inside the loop over INPUT_COMMENTS rows, where miFileID is parsed from each row's FILE_ID. The other two validate a single file ID. Going by the test I want, those are probably the consolidation's main file and the reviewed-comments file.

The cause is the return code being compared. GetFieldValue answers Failure when no row matches and never returns NothingFound. CDocumentV's read of the same FILE_INDEX.FILE_TYPE field already compares against Failure, which is the behaviour I'm relying on. As things stand, none of the three guards can ever fire. A nonexistent ID always falls through to the type check, which then sees an empty or stale msFileTypeVal and rejects the file as not a PDF. That is why the message is wrong, even though the request is still refused.

The fix is to compare against ReturnCode.Failure at all three sites, matching CDocumentV. I also considered comparing with "!= Success", or testing msFileTypeVal for emptiness. Both would catch the missing row. But they would also fold in whatever other codes GetFieldValue might return, and they would diverge from how the rest of the code reads this field. I'd rather match the contract that CDocumentV already depends on. The comment above the first check currently says only NothingFound counts as a missing row. That is now false, so I'll rewrite it, and add a short note at the other two sites so nobody "corrects" them back.

A few edge cases. Failure may also be returned for reasons other than a missing row. If so, that request will now also be reported as a missing file rather than as not a PDF, and the method still stops either way; whether GetFieldValue distinguishes those cases still needs a look. A row that exists with an odd FILE_TYPE still returns Success and still reaches the unchanged type test, so genuine non-PDF files keep their current message. Inside the comments loop, the first bad row returns early exactly as before. Only the message changes, not how far the loop gets. It's worth checking whether other callers in the project compare GetFieldValue against NothingFound for the same reason.

The test should sign in, then call CommentConsolidation with INPUT_MAIN and INPUT_COMMENTS rows pointing at an ID that has no FILE_INDEX row, such as 99972401. It should assert that the result is not Success and that the baton messages contain "The file does not exist.". After clearing the messages, it should do the same for ProcessReviewedComments with an INPUT_MAIN row for that ID. Asserting the message text, not just the failure, is what pins the fix down, because the old code also failed, just with the wrong reason.